The animal selection menu has no way back to the main menu, so players get stuck there. Also, a locked animal should open once the animal before it has cleared all its levels. It should stay open if that animal's saved progress goes past the level count, instead of locking again.

Today the OnGUI code in AnimalSelection draws the browse and select controls but no back control, so leaving the screen means restarting. I will add a GUI.Button using BackRect and BackStyle. Like the other buttons, it plays the AudioSource click and then calls Application.LoadLevel("MainMenu"). The weapon screen needs the same kind of back control, pointing to "Hunting-Selection", so both menus can be walked backwards.

The unlock check for animals at index 4 and above compares the previous animal's PlayerPrefs value with AppLevelData.Max_Levels using !=. That means only an exact match unlocks. A stored count above the maximum, which is probably possible if progress is saved one past the last level, relocks the animal. Changing the test to < keeps it locked below the maximum and unlocked at or above it. A test should set the predecessor (Hippo before Elephant) to the maximum and to one past it. In both cases it should check that the lock is gone and the select button is drawn. It should also check that the back button loads MainMenu.